Adding parts from another file in a part's Layout tab breaks that part's layout. After I add, say, a 100×50 part that was saved separately and then go back to the part's own tab, the part no longer has its layout. The chooser and the Layout view should stay as they were, showing the same layout object with both parts on it ("2 parts").

The `Part.Layout` getter returns null as soon as any single placed on the layout has an `OriginalTech.Dwg` that differs from the part's current `Dwg`. That rule is meant to drop a stale layout after the part's drawing changes. But `LayEditor.InsertParts` / `ComputePosAndAddParts` can put other parts on the same layout, and their techs carry their own drawings. So one foreign part makes the getter drop a layout that is otherwise valid, and `ShowLayout` would then start a fresh one.

I'll limit the check to singles whose `OriginalTech.Dwg?.Owner` is this part. The `?.` covers a tech with no drawing. For those singles I'll also require `OriginalTech == CutTech`, not only the same `Dwg`. That way, remaking the cutting after a model edit still makes the layout go stale, and placements of other parts are never judged against our drawing. One edge case: with no own singles at all, `All` is vacuously true, so the layout is kept. That seems right for a layout the user has filled by hand.

Because the getter now compares against `CutTech`, any test that builds a layout from a `FlatTech` must also assign it to `part.CutTech`. The report test needs that change. The new test should run ShowCutting, then ShowLayout, then add a second saved part. It should check that `part.Layout` is the same instance, "Layout" is still in `DocSkins`, and after another `ShowLayout` the skin is Layout with `PartCount` of 2.